Ads never appear. The SDK is never actually started after its initialization callback is subscribed, and the bottom banner is never created or displayed. The game needs the ad SDK to initialize and a banner to load and show at the bottom of the screen.

Right now InitializeSdk only logs and subscribes OnSdkInitialized to MaxSdkCallbacks.OnSdkInitializedEvent. Nothing calls MaxSdk.InitializeSdk(), so that callback probably never fires and everything chained off it stalls. InitializeBannerAds just logs, and ShowBanner is empty. BannerAdLoaded already exists, and I expect a matching BannerAdLoadFailed handler, but neither is hooked to anything. The fix is to call MaxSdk.InitializeSdk() right after subscribing, so the event can't be missed. In InitializeBannerAds I'll attach BannerAdLoaded and BannerAdLoadFailed to the banner load events, then create the banner for BANNER_AD_ID at BottomCenter. ShowBanner then just calls MaxSdk.ShowBanner with that ID.

One edge case is ShowBanner being called before CreateBanner has run. I'll look at how the callers order these calls. The test harness resets MaxSdkCallbacks fields and clears MaxSdk.Banners between launches, so subscriptions shouldn't stack across runs. Tests should pin down three things: after a fresh launch the SDK initializes, exactly one banner exists at the bottom center, and it is shown.